When a level objective completes, the objective-completed listener fires with the wrong field index. The index configured in existing levels and prefabs is probably being ignored, so the completion response is wrong. The completion event should use the index already set up in that data.

Right now cLevelObjective declares a public m_OnObjectiveCompletedFieldIndex. In the cauldron-win path it passes that value to m_OnObjectiveCompleted.Invoke, after TriggerCauldronWin and SetState(ObjectiveState.ObjectiveFullfiled). Unity binds serialized public fields by name. My guess is that the saved level and prefab data stores this value under the spelling m_OnObjectiveCopmletedFieldIndex. If so, nothing binds to it, and the field keeps its default before Invoke runs. I still need to confirm that spelling in the assets.

The fix is to name the field with the spelling the data already uses. That matches the stored values without editing or re-saving every scene and prefab. Keeping the tidy name with a FormerlySerializedAs attribute is the other option. It would read the old key, but it would rewrite the assets under the new name the next time they are saved, which churns a lot of data for a cosmetic gain. The cost of my approach is that the misspelling stays visible in code and in the inspector.

Anything else that refers to this field by name, such as other scripts or editor tooling, needs to be checked and updated. A test should load a level whose objective has a non-default configured index, complete the objective, and assert that m_OnObjectiveCompleted.Invoke receives that configured value.